Item images in the terminal tabs look wrong. Items that have a picture show the "noImage" placeholder, and items without a picture try to load their ImageUri. Each item should show its own image when it has one and the placeholder otherwise, so products are recognizable.

Each item's CachedImage carries two DataTriggers on the HasImage binding. As written, the trigger for Value "False" sets Source to the ImageUri binding, and the trigger for "True" sets Source to noImage.png. That is inverted. A real image gets replaced by the placeholder, and an item without an image ends up pointing at an empty or missing URI. The cleanest fix is to swap the two Value strings so "True" binds ImageUri and "False" loads noImage.png. I prefer that to swapping the setters, because each trigger then reads in the intuitive order. The setters themselves stay as they are.

The same inverted pattern probably exists wherever this image template was copied. The tablet terminal page, the other tab page and the page built with the CreateDataTrigger helper all need the same swap, and other places that use HasImage still need a look. A test should bind an item with HasImage true and confirm Source resolves to ImageUri, then bind one with HasImage false and confirm it gets the placeholder.